When the backup/restore data service is initialized more than once on the same instance, the MEMO engine's loading callback gets subscribed again each time. A single loading event then triggers the handler several times, which can duplicate work or progress updates. Repeated initialization should leave each relevant handler attached exactly once, for both the general path and the phonebook path. Behaviour on the first initialization and on failed initialization should not change.

Right now the first Init path subscribes _dataService_LoadingCallBack after a successful engine init. The second path reuses an existing _dataService when it is non-null, and its comment already admits that calling Init twice adds a second handler. That path then subscribes either _dataService_LoadingCallBackPhonebook for CATEGORY_PHONEBOOK or _dataService_LoadingCallBack otherwise. Since the engine object survives across calls and nothing detaches the previous handler, each call stacks another delegate on LoadingCallBack. The cleanest fix is to unsubscribe the same handler right before subscribing it. A RoutedEventHandler built from the same instance method compares equal, so "-=" removes one earlier subscription, and it is a no-op when none exists. This keeps the ordering that subscribes only after a successful init, and I don't need to track a flag or restructure the null check. I'm deliberately not removing the other content's handler. If Init is called first for phonebook and then for another category, both handlers stay attached, and I leave that alone here. I'll update the comments to describe the attach-once behaviour.

A test should call Init twice with the same content on one instance, raise LoadingCallBack once, and assert the handler runs once. This should be checked for both the phonebook and the non-phonebook case, plus for the first Init path.